A wait issued while a serial link is being reset currently keeps the forms and their timers running. A timer can then reopen the link in the middle of the reset, for example during a firmware update started from the About box. The wait should block everything else until it finishes.

DelayMs currently spins on a Stopwatch and calls Application.DoEvents until the requested milliseconds pass. That pumps the message loop, so form timers fire during the wait. When a caller delays while resetting the link, a timer can reopen it before the reset completes. The comment on the method even says the forms and timers keep running, and that is the problem here. I'll replace the loop with Thread.Sleep. Nothing else then runs on the UI thread meanwhile, and the Stopwatch, Diagnostics and Windows.Forms imports can go. Thread.Sleep takes an int, so I'm narrowing the parameter from long. Callers that pass long values still need checking. The trade-off is that the UI freezes during the delay, which is acceptable for short reset waits.

A test that ran the firmware update path used to rely on timers opening the link during these waits. It now has to wait for Global_variables.COMstatus after showing the main window before clicking the update button. The test should pin down that the update proceeds with the link opened beforehand.